The data-format value that means "no format chosen, detect it from the data" has different names in different parts of the charting code: Unknown in one place, Empty in another. It should be a single value, DataFormat.Auto, so that X and Y data are detected the same way everywhere.

CompleteAndParseYData and CompleteAndParseXData only start detection when calcYDataFormat or calcXDataFormat equals DataFormat.Unknown. Data that passes IsDateTime then becomes DataFormat.DateTime. A sibling parser does the same check against DataFormat.Empty. The enums are being renamed across the library: DataFormat.Empty becomes Auto, AxisLabelType.Auto becomes AutoScale, and SortSeriesBy, LabelOrientation, Alignment and ChartTypes members also change. After that, Unknown will not match whatever the calc fields start as, which I still need to check, and detection would be skipped. So both checks here must compare against DataFormat.Auto. I won't keep Unknown as an alias, because two names for one meaning is exactly what caused this mismatch.

Formats the user sets explicitly must still skip detection. A test should parse date strings and numeric values with no format set and confirm the X and Y formats are detected. It should also confirm an explicit DateTime or Number is never overwritten.